GetTokenAsync always logs in with a hard-coded user and password. It should use credentials from configuration, so each deployment can use its own account. Callers also need GetToken to fail loudly instead of returning error text that looks like a token. Deposit saves should count only real success statuses.

Today GetTokenAsync fills LoginUser with fixed literals, so every deployment logs in as the same account. I want it to read OnereportUser and OnereportPassword from _config, just as DataAccess already reads OnereportAPI. GetToken returns the raw body, or ex.Message, in the same string slot as a token. A wrong password or a bad base URL then turns into a bogus token downstream. I'll have it throw: an HttpRequestException carrying the status, and rethrow anything else. In AddSetoran and SaveDepositDetail, the test "StatusCode is not NotFound" treats a 401 or 500 with a body as a save. IsSuccessStatusCode is the correct check.

The test helper that builds configuration has to supply the new keys. It defaults to the current user and password, so existing tests keep working. It also accepts other credentials, so a test can log in as a second user, such as a cashier, and pin down that its menu differs. The login test should expect throws, including a UriFormatException for a relative base URL. Calls made with an expired token should give 0 and not save anything.